When there is no active visit, loading the picture list crashes if no employee day matches the context date, or if the customer has no visit on that day. In both cases the list should load without error and show no visit-specific pictures, not throw. This matters because users can open pictures for dates or customers that have no visit.

Today `OnBeginLoadListDataAsync` computes `visitId` in one expression. It uses `CurrentVisit?.ID` when there is one. Otherwise it calls `Visit.GetCustomerVisit` with the ID from `EmployeeDay.GetByFilter(...).FirstOrDefault()` and then reads `.ID` on the result. Both lookups are dereferenced without a check. The comment already admits that the code assumes a matching day exists. If the filter returns nothing, `FirstOrDefault()` yields null and reading `.ID` throws. If `GetCustomerVisit` returns null, which it probably can, the final `.ID` throws too.

I'll split this into steps. First take the current visit's ID. Only if that is null, look up the employee day, check it for null, and then apply null-conditional access to the visit lookup. That leaves `visitId` null when either step finds nothing. The code after this already treats a missing visit as "keep `_resultInfos` as is", so nothing else needs to change. Chaining `?.` through the original single expression would also work, but it is harder to read. Tests should cover three cases with no current visit: no matching employee day, a day with no customer visit, and the normal path that still resolves the visit ID.